When every door is selected on the door map panel, the door filter that goes to the event grid comes out as the literal "('')". The grid does not read that as "no door filter". The "all doors" case is meant to show events from every door, so the value has to be whatever the grid treats as meaning no door filter. The field's starting value and its documentation need to match that.

Right now GetSelectDoor returns "('')" when showAllDoor is true, and the SelectDoor field starts with that same value. Otherwise it builds a list of "OR DoorName ='name'" terms from the selection text. The "all doors" case is the problem. "('')" is not a valid condition on its own, and the grid does not recognise it as the marker for "no door filter". As a result, choosing all doors does not give the unfiltered view. The grid's value for no door filter is "ID='-1'". I'm taking that as given. How the grid actually detects it still needs a look before I rely on it.

I'll return "ID='-1'" from the showAllDoor branch. I'll also set it as SelectDoor's initial value, so the panel's first load behaves the same as an explicit "all doors" choice. I'm not dropping the condition or returning an empty string, because callers probably splice this value into a larger filter and an empty piece could break that. The summary comment needs updating to describe the new return value. The splitting, quote-doubling and leading-OR trimming stay as they are. Tests should check two things: with showAllDoor set, GetSelectDoor returns exactly "ID='-1'", and the two-segment example ("A", "xB") still produces " DoorName ='A'<>OR DoorName ='B'<". Any other place that compares against "('')" should also be searched for.